In inventory mode, the branch that adds a newly seen tag has two near-identical paths: one for a tag found in the configuration and one for a tag created on the spot. Both do the same work. They should be merged so the logic exists once and cannot drift apart, with no change in behavior.

Right now, when inventory mode sees a key that is not yet in `_tagListHash`, it checks whether `tag` is null. If it is not null, it calls `updateTag(tag, t)` and invokes `addTag` through an `AddTagHandler`. If it is null, it first builds `new Tag(t)` and then makes the same two calls, with a comment saying this arms the flags' three-sighting countdown just as for a configured tag. The only real difference between the branches is whether a `Tag` has to be created. Keeping two copies risks one being edited without the other, which would make unconfigured tags behave differently.

I'll make the null case only create the tag and let both cases share one `updateTag` call and one `Invoke`, followed by the existing `return`. The order stays the same: update first, then add on the UI thread. A test should cover both a configured and an unconfigured first sighting and check that each gets updated and added exactly once.